The file-upload method never closes its request stream or its response, so every upload leaks a connection. Repeated uploads can then stall or time out. Uploads should release their network resources every time, while still returning the HTTP status code.

Right now the method gets newStream from request.GetRequestStream(), passes it to WriteStream along with the files, then calls request.GetResponse() and reads the StatusCode. Neither the stream nor the response is ever disposed. An undisposed WebResponse keeps its connection out of the pool, so later requests to the same host can block. The final return reads StatusCode from response again, which fails if response was never set. I don't need to worry about that path, because an exception is caught and BadRequest is returned.

I'll wrap the request stream in a using block, so the body is flushed and closed before GetResponse, as the existing comment requires. I'll also wrap the response in a using block and capture httpStatus inside it. The method then returns httpStatus rather than touching the disposed response after the block. A test should do many uploads in a row and check that each one gets its status code back instead of timing out.